Several test classes type out the same steps to log in through the login screen: push it, fill in the email and the password "secret1", click log in, then wait until the user is verified and back on the search grid. The picture test does this inline. These tests should share one login path so they stay consistent and are easy to change.

In the picture test, after editor.LogoutClicked() the code pushes the login state with PushLogin(false), casts CurrentState to DIVRLogin, and sets UsernameField and PasswordField to the email and "secret1". It then calls OnLoginClicked and asserts that User.Instance.Verified holds and that the toolbar is on a SearchGrid. The search and chat tests repeat this, and the account tests have their own LoginScreen helper. I am moving that helper into the AppTest base so that CreateAccount uses it too, and adding a LogIn(email) helper there that clicks log in and waits for the same condition.

Here I replace the inline block with LogIn(email). The helper also ticks IsOfAgeToggle, which the inline code never did. For a plain login that probably has no effect, but I should confirm it. The rest of the test does not change: it still opens EditProfile and waits for ProfileImageField to get a texture. What the test pins down is the same. After logging out and back in, the editor loads the thumbnail from its URL.